Today a form can be exported through GetTemplateDataToExport, but there is no way to bring that export back in and save it as a new form in the eForms database. Designers need import alongside export so that forms can be moved between tenants or environments.

This class builds stored procedure names per database provider. Each name is a static property that wraps the procedure in dBOwner and sPSuffix. For IBM.Data.DB2 the name is upper-cased; SqlClient and the fallback case return it unchanged. Export already has its name entry, but no stored procedure name for an import exists yet. So the data layer has nothing to call when the Web API import job wants to save the exported template as a new form.

I am adding an AddImportedForm property that follows the same three-branch shape as its neighbours, naming eForms_AddImportedForm_ plus the suffix. I keep the pattern instead of hardcoding the string at the call site, so that provider differences stay in one place. The procedure itself still has to be created in the database scripts. The data access method and the api/FormCreation or api/Home endpoint also have to pass the export JSON to it; I probably need to check those next. A test should export a form, import it, and check that the new form exists with its sections, questions and answers.